The studio list dialog (frmoffset) fails in several cases. When no studio has been read yet, opening it, adding a first studio or closing it runs into a null array. When the studio shown in the main window is deleted from the list, the main window still shows that studio's code and name instead of the studio that replaces it. When an office code's password is refused, the message appears but the dialog carries on as though the setting were valid. The list should work from empty, the main window should match the chosen studio, and a refused password should stop the entry.

`st_kind` starts out as Nothing until `read_csv` fills it. Yet `frmoffset_FormClosing`, the Load path after `read_csv`, and both places that grow the array with `ReDim Preserve` all read `st_kind.Length` directly. On a fresh program folder that throws. I can treat Nothing the same as an empty array: `st_kind Is Nothing OrElse st_kind.Length = 0` in the two branches, and `If(st_kind Is Nothing, 0, st_kind.Length)` for the length before `ReDim Preserve st_kind(Len)`. `ReDim Preserve` on a Nothing array just creates one, so a first entry then lands at index 0. I prefer these checks at each use over initialising the array at declaration. The array is probably module-level and may be reset elsewhere, so a local guard holds whatever the rest of the project does.

In the closing handler, an out-of-range `selectitem` lands in the Catch block. The comment gives the case: three entries, index 2 deleted. That block resets `selectitem` to 0 but leaves `frmMain.txtStCode` and `cmbStName` as they were, so they still hold the deleted studio. The path selection that follows already uses entry 0, so the main window and the path disagree. I need to write entry 0's `g_StudioCode` and `g_StudioName` into those two controls inside the Catch as well.

When the office password is refused, the code clears `gInnerPassWd` and `gUseOffice` but then falls through to the rest of the handler. I need to set `setting_ok = False` and leave the Sub there, so the entry is not accepted and the dialog stays open. The same fall-through exists in frmregister and needs the same fix there. Tests should cover these cases. Starting from an empty list, add a studio and cancel, with no exception. Delete the chosen studio, and the main window should show the other one. Cancel the password for an office code such as 9701, and the refusal message should appear with the form still open.